The Google Play login pitch event in the FTUE funnel is still sent with only four parameters. Every other Flurry generic event now passes ten. This call should send the full ten-parameter set like the rest, so that it matches the event API and the funnel reports stay consistent.

When neither Global.ftueEventCalled[3] nor [4] is set, GooglePlayServices sends Ftue_Funnel_Gplaylogin_Pitch_Login through FlurryClass.SendGenericEvent. It passes UDID, session count, lifetime session time and current session time. It then marks slot 3 and saves the first-time flags. Other callers, such as the sharing and purchase code, now pass Param1 through Param10. This four-argument call probably no longer matches SendGenericEvent's signature, or at least sends a shorter payload than every other event.

This is a login pitch before any gameplay, so score, unlocked level and location carry no meaning here. I'll fill Param5 through Param10 with EMPTY rather than invent values. The guard, the flag write and the save stay as they are. Other four-argument SendGenericEvent calls elsewhere in the project still need a look. A test should check that the event fires once, with ten parameters, on the first pitch and not again after it.